Tests that need a level loaded from one of the XML files under the Levels directory each build the file path themselves. The collectable-lane test repeats the same path logic that LevelTests already has in a private helper. Loading a level file should be one shared step available to every test class. That keeps the path convention in one place and makes new level-based tests shorter.

Today the collectable test that checks a low collectable in the player's lane jumps one lane calls `LoadFromXMLFile` itself. It builds the path from `Directory.GetCurrentDirectory()` plus "//Levels//" plus the file name, which is why that file imports `System.IO`. LevelTests has the same logic as a private `Load(Level, string)` helper, so the path convention now lives in two places. If the layout of the Levels folder changes, they can drift apart.

Both test classes appear to derive from `GameTest`, so I'm moving `Load` onto that base as a protected method, where every test class can use it. I'm not adding a second private copy or a static utility. The base class seems to be the natural home because it already owns `game` and the `Field<T>` helper. `Load` returns the level, so the collectable test becomes a one-liner wrapping `Make(name)`. The private copy in LevelTests goes away, and both test files drop their `System.IO` import, which now belongs to the base file. Behaviour must not change: the same path is built and the same assertions pass, including the "pyschedelic.xml" case.